The game's scene tests each carry their own copies of the same command sequences. Examples are the taps from Home to ChooseScene, the walk through the story layers, the four-times jug pour and the freezer routine in MakeJuiceScene, and a small local helper that repeats commands n times. CupcakeTests, YogurtTests, SundaeTests and SlushyTests all duplicate these. When a button path or a wait changes, every copy has to be found and edited by hand, and the copies can drift apart. The same navigation and repetition should be shared in one place, so that each test reads as just its own steps.

In CupcakeTests, a private static Times(n, commands) builds a flat command array by repeating the given commands n times. Both tests open with the same literal run: tap Btn_Start, wait 2, tap Btn_Home, wait 1, then tap /Canvas/Cupcake. Times is used for the three flour spoons, the forty sieve swings (twenty tilt pairs), the two sieve taps and the five taps that peel the cup. YogurtTests declares an identical Times. SundaeTests and SlushyTests spell out the same Home-to-ChooseScene prefix and repeat the four jug pours and the freezer sequence inline.

The duplication is the whole problem. The route to ChooseScene is really a fact about the game's UI, not about any one dessert. Having four copies means one change to Btn_Home or to a wait has to be made four times, and one missed copy shows up as a confusing navigation failure in a single test file.

HostRun is already the helper every test starts from, so I am moving the shared pieces onto it as public statics. Times goes there unchanged, which means adding System.Linq to HostRun and dropping the local copies, along with Yogurt's now-unused using. I am adding two routes to ChooseScene: the short one through Btn_Start and Btn_Home, and the one that taps Btn_Next through both story layers, which Yogurt takes. The two MakeJuiceScene steps that Sundae and Slushy share are the four pours and the freezer run with a wait of 7. I could have written a base test class or a fluent builder instead. Plain string arrays spread with the collection expression `..` keep each test's command list a single literal you can read top to bottom, and HostRun.Start and Then already take arrays.

There are edge cases in choosing what to share. Cupcake's Freeze uses different paths (a Freezer prefix) and waits 8 rather than 7 before the second switch press, so it is a separate routine and stays local to CupcakeTests. Merging it with the juice freezer would change the timing the OK-window test depends on. The Yogurt route waits 4, 4 and 5 between the story taps, while the short route waits 2 and 1. I keep both exactly as they were so no test's timing moves.

Every call site changes. In Cupcake, Times(...) becomes HostRun.Times(...), and both Start calls take HostRun.ToChooseScene. The second test currently passes params strings to Start, so it now passes a spread array. Sundae and Slushy drop their local Water constant. Slushy's local Freeze goes too, since it matches the shared juice freezer, and its remaining uses probably need pointing at HostRun.FreezeJuiceWater, which I still need to check. Other test files may hold the same copies and also need a look. One thing to watch: HostRun.PourJuiceWater is a static field built by calling Times. C# runs static field initializers in the order they are written, and Times is a method, so nothing breaks.

No new test is needed. The existing tests are the check: each must expand to the same command sequence as before and still pass, including the assertion that CupcakeMakeScene loads after ChooseScene and the freeze-window test's restart behaviour.